The Android detail view for editing an invoice template line no longer compiles, and neither do several sibling detail views. The domain model types these views point at have been renamed or moved, along with the binding-mode enum they qualify by namespace. This view still refers to the old line type in its binding property names and to the old namespace for the binding mode. It needs to build against the current model again, and its bindings must behave exactly as before: the product picker, description, amount label and text, tax rate, and the tax picker's enabled state.

This view builds its section by hand and wires each control with `LegacyBindings.Add`. The product picker and the description editor bind straight onto `this.ViewModel.InvoiceTemplateLine`, so edits land on the line being edited, and their property names come from `nameof(InvoiceTemplateLine.Product)` and `nameof(InvoiceTemplateLine.Description)`. The amount text and the tax picker's `IsEnabled` pass the mode as `Core.Foundation.LegacyBindingMode.OneWay`. `nameof` is checked at compile time, so once the line type stops going by `InvoiceTemplateLine` these expressions break the build, even though the property names they produce are still correct. The fully qualified enum probably fails the same way if the type no longer lives under that namespace.

The fix is to point `nameof` at the entity type, `InvoiceTemplateLineEntity`, and to use `LegacyBindingMode` unqualified. Other views already use it unqualified, for example the job template task view. I still need to confirm this file has a using directive that brings `LegacyBindingMode` into scope; if it doesn't, I'll add one. I'm keeping `nameof` rather than falling back to string literals, so a future rename breaks the build instead of silently breaking a binding at runtime.

I'll leave the existing string paths ("Amount", "TaxRate", "HasNoTax", "AmountLabelText") as they are. Converting them is outside this fix, and touching them risks changing behaviour. `nameof` yields only the member name, so `Product` and `Description` come out the same as before and the runtime binding targets don't change. Whether `Product` and `Description` are really declared on `InvoiceTemplateLineEntity`, and not on a base type, doesn't matter to `nameof`, but it's worth a glance. The other views in the same family need the same kind of update: entity names in place of old interface or business-entity names, and the unqualified enum. Those belong alongside this change so the whole app builds.

The first check is simply that the project compiles. Behaviourally, a test should show three things. Choosing a product and editing the description still write through to the template line. The amount text and its label still update one way from their sources. The tax picker is disabled exactly when the parent template's `HasNoTax` is true.